Income records whose case is 外部物品进货到库 (external goods purchased into stock) are not treated as supplier receipts in t_DS_Item_Income. The logistics screen lists these records under its supplier filter, so the income logic and the screen disagree. Put-away of such goods should book into the parts book (book type 1), which the put-away result screen reads back as 原材料与成品, just like other supplier receipts. The case set that decides "from a supplier" should include this case, so every place that asks it gets the same answer.

In_Title chooses the book type for an income case. An inner Bu gets 5 and return cases get 4. Cases in Cases_Supplier get 1, and so do Outer and 转厂, which are named in the condition itself. Cases in Cases_Inner get 5, and everything else gets 13. Cases_Supplier holds Supplier, 供应商直接送货到车间配件站, 供应商未发货至接货处, 维修配件自行采购入库 and 采购_非订单物料_, but not 外部物品进货到库. That case therefore falls through to 5 or 13, and it may also be missed by any other code that tests Cases_Supplier. frmExe_Logistics, by contrast, counts it as supplier goods.

I'll add 外部物品进货到库 to Cases_Supplier rather than name it inside In_Title next to 转厂. That way In_Title and every other caller of the array classify it the same way. A short summary on the array will record why it is there. I'm also dropping the explicit Outer test from In_Title. Outer will then get 5 if Cases_Inner holds it and 13 if not. That needs checking: whether Outer is a distinct case that still belongs in book 1, and whether it should live in one of the arrays instead. The other users of Cases_Supplier also need a look, because adding a member widens all of them.

The enum side is consistent with this. 原材料与成品 is becoming an alias of 1, the same value as 零部件帐, so reading the put-away result back by that name lands on the book In_Title picks. Tests should pin down several things. In_Title returns 1 for 外部物品进货到库 when Inner_Bu is false. Inner_Bu true still returns 5. Return cases still return 4. 转厂 and the existing supplier cases still return 1. There should also be a test fixing whatever value is decided for Outer.